The GoTo connection setup code has small bits of clutter that make it harder to read. There is a redundant pair of parentheses around the store id argument, and two single-use locals exist only to pass a value on to the next call. This is a cleanup with no change in behaviour. The startup sequence should read plainly, so future changes to login, subscription and socket setup are easier to review.

Inside the try block that builds the connection state, the code loads the access token with the argument wrapped in an extra pair of parentheses. It copies line.Id into a local lineId that is used only for AddLineSubscription. It copies session.Ws into addr only to hand it to the GotoWsClient constructor. None of these adds meaning. The extra parentheses are noise. The locals are used once, right after they are assigned, and nothing else in the block reads them. I'll drop the parentheses and pass line.Id and session.Ws directly at the call sites. The same kind of tidying is going on in sibling files: an inlined Uri, a declared-then-assigned dictionary, a magic tick divisor, a derived bool. Keeping this file consistent with those edits is part of the point.

Order of evaluation stays the same. line.Id is still read before AddLineSubscription is awaited, and session.Ws is still read when the socket is built, which happens before MessageHandler is set and Connect is called. The exception behaviour inside the try, where state is disposed and the exception rethrown, is unchanged. No API or behaviour changes, so existing tests should pass as they are. No new test is needed beyond confirming that the subscription and socket still receive the same line id and address.